The degree-English section has test coverage for campus codes, campus units and teaching buildings, but none for the invigilator maintenance page (监考人员维护). Nothing checks that the page is reachable from the left menu, refuses an empty invigilator name, or supports adding, editing and deleting an invigilator tied to a campus unit. I want an end-to-end test that walks through that full workflow, so regressions in this page surface the same way they would for its sibling maintenance pages. The test class summary should also list the page.

The test class already exercises the other degree-English maintenance pages through the Browser helper: log in as admin, fetch the page, post form fields together with the __EVENTTARGET that the Cmd helper finds for a LinkButton, then match fragments of the rendered table. The invigilator page follows the same pattern, so I model a new fact on the teaching-building test. Each invigilator belongs to a campus unit, and the unit dropdown reads from dm_xndw. That means I seed two units, V1 数学系 and V2 物理系, with Site.Sql. Having two units lets the edit step move the record from one unit to another and show that the change reaches the grid.

The test first checks that leftmenu.aspx?ma=14 links to DegreeEnglish/InvigilatorMaintenance.aspx with target main. Next it posts btnAdd with only drpxndw set and expects the alert '监考人员不可为空!'. After that it reloads the page, because the alert response may not be a usable page for the next postback. Then it adds 监考甲 with remark 主监 and expects the row to show the unit name after the span, followed by the name and the remark. The edit step clicks btnEdit on that row, posts drpxndw1=V2, txtxm1=监考乙 and an empty txtbz1 through btnUpdate, and expects 物理系, 监考乙 and an empty remark cell. Clearing the remark to an empty string is a useful edge case: the empty value has to render as an empty cell and must not keep the old text. Deleting through LinkButton1 on the 监考乙 row should remove the name from the page completely.

The exact markup fragments, field names and button ids are my best reading of the page. I still need to confirm them against the aspx before I rely on them. I also update the class summary so it lists 监考人员维护(InvigilatorMaintenance) alongside the other pages. No production code changes.